When the boy's end sequence runs, the cleanup of GamePlayRootObject's children sometimes misses one. Unparenting the Main Camera while the children are being looped over can skip the child after it. Every child except the boy, the pool manager and the shapes should be handled every time, so nothing stray is left behind.

Right now the code sets the boy's layer to 11 and then loops directly over the Transform of GameObject.Find("GamePlayRootObject"). The Main Camera gets unparented and emptied. Everything else except the boy, the pool manager and the shapes is destroyed. The existing comment already says it: unparenting changes the child list while it is being walked. The live enumerator works by index, so once the camera drops out, the following sibling moves into its slot and the loop never visits it. That child survives when it should have been destroyed.

I will take a snapshot of the children first, using Cast<Transform>().ToList(), and loop over that copy. This needs System.Linq added to the usings. I prefer this to walking the children backwards by index because the loop body and its name checks stay as they are. Destroy probably only takes effect later, so it should not disturb the list, but the snapshot makes that not matter anyway. A test should put a destroyable child directly after Main Camera in the hierarchy and check that it is gone afterwards, while the boy, the pool manager and the shapes remain.